In the tree preview, the country and city node rows come up with no visible label. Their text goes into a different column from the one the tree is drawn in, so the hierarchy shows empty headers. Separately, running the subtotal preview more than once stacks new subtotal rows on top of the old ones, which duplicates the totals. Both previews should display cleanly every time.

In the grouping loop, each node row that `InsertNode` creates gets its "Country: …" or "Country: …, city: …" text written to `row[2]`. The following comment says the tree is shown in column 1 and that this column holds the text assigned above. The subtotal routine likewise sets `Tree.Column = 1`. So the labels are written one column away from where the tree draws, and the tree column stays empty. The fix is to write the text into `row[1]`. Moving the tree to column 2 would also line them up, but the comments and the subtotal path both assume column 1, so I keep that.

The subtotal routine calls `Subtotal(AggregateEnum.Sum, …)` eight times in a row and never removes subtotal rows left from an earlier call. If the grid is reused, the totals pile up. Calling `Subtotal(AggregateEnum.Clear)` before creating the new ones makes the routine idempotent. A test should run the subtotal preview twice and check that the row count matches a single run. It should also check that node rows in the tree preview carry their text in column 1.